The test fixtures build mission covers from a test-only subclass of AbsBlindage nested in MissionPrefabs, not from the script the cover prefabs actually carry. Tests should build and compare covers as the real cover script, so that what they exercise matches the scenes.

Right now MissionPrefabs declares a nested Cover class deriving from AbsBlindage, and CoverAt adds that component, sets shirkerPosition and a fresh BlindageInfo, then returns it. That nested type exists only in tests. The mission code finds covers through GetComponent<AbsBlindage>(), so lookups still work. But the tests then handle a type that no prefab has. I want a real top-level script that the cover prefabs carry, deriving from AbsBlindage. CoverAt should add that script and return it, and the nested Cover type goes away. I keep CoverAt's setup the same and adjust its doc comment.

With the nested type gone, every caller that declared MissionPrefabs.Cover needs its declared type changed. That includes the reservation test here (near, middle, far) and the boss-cover code in EnemyTests; other callers probably exist and need a search. Assert.Same against FindNearestAvailableBlindage still compares references, so it stays valid. Beyond compiling, the existing reservation and boss tests should keep passing unchanged. Whether the prefabs themselves now reference the new script still needs a look.